When converting an embedded attachment from EML to MSG fails during export, the item is still counted as exported even though no .msg file was written. A failed conversion should count as a failure, so the export totals match what was actually produced.

Right now, in the embedded-attachment branch, the call to msgconverter.EmlToMsg(objMail.m_strEMLFilePath, embedFilepath) sits in a try whose catch only logs through m_objLogFile.Error and then keeps going. The comment above it says plainly that the counters further down are still incremented. So a failed conversion falls through to the ExtractAttachmentUpTo handling and the success accounting as if the .msg file existed. That is the whole problem: the error is swallowed.

The comment says nothing about an outer catch that counts the item as failed, but I keep the local catch for its specific log line and rethrow with a bare throw. That keeps the stack trace intact and reuses the failure path that already exists, so I don't need to add separate failure bookkeeping here. I still need to check that the outer catch really adjusts the counters and doesn't also skip the remaining items. A test should force EmlToMsg to throw and check that the failed count goes up while the exported count does not.